The multiple-public-expense billing forms, such as the 様式第九複数公費 statement and the service-provision certificates, open their prefilled workbook from the root of drive C. Writing to the C: root often fails or needs elevated rights on current Windows, and users keep their files in Documents anyway. The form should open its workbook from the user's Documents folder, under the same resident-name and month file name it already expects.

Right now XLSFILE is built as "C:\施設サービス介護給付費明細書（様式第九複数公費）(name_month).xlsx" and passed to wbs.Open. The workbook is filled, and when ExcelApp.Version is at least 12 it is saved with SaveAs to STRBook. STRBook uses the same file name under SpecialFolder.MyDocuments. Because the source sits at the C: root, this only works where users can create and edit files there, which is the problem. The simplest fix that fits how the code already works is to build the open path from Environment.GetFolderPath(SpecialFolder.Personal) and keep the file name exactly as it is. I'm using Personal for the open path in this module and in the sibling report modules that get the same change. Personal is the same folder as MyDocuments, so I'm leaving STRBook unchanged.

One side effect needs spelling out. The open path and the SaveAs target are now the same file. SaveAs no longer makes a copy: it overwrites the workbook it came from. The comment near SaveAs currently says the drive-C workbook is never written and keeps its earlier contents. That stops being true, so I'll rewrite it to say the Documents file is saved again. I'll also update the comment above XLSFILE so it names Documents as the place the workbook must already exist.

SaveAs onto the workbook's own path probably works because alerts are suppressed, but that needs a check. A test should confirm that the workbook opens from Documents, that it is filled and saved in place, and that Open still fails clearly when the file is missing.